Tests can only stage files into the program's folder if those files sit under tests/data. Some tests need files that ship with the program itself and are already in the build output, not in the data folder. Staging should find those files too, so tests can use the real shipped copies instead of duplicating them.

Right now `TestUi.Place` takes a set of file names and copies each one into `AppDir`. It builds a single source folder, the `data` directory next to the test assembly, and copies from there with overwrite on. If a name isn't in that folder, `File.Copy` throws. So a test can't stage a file the program ships with unless someone also drops a duplicate into tests/data, and that duplicate can drift from the real file.

I'll keep the assembly's directory as the base and work out the source path per name. If the file exists under `data`, that copy is used, so test fixtures still win and current callers behave the same. Otherwise I fall back to the same name directly in the output folder. If neither exists, `File.Copy` still throws on the fallback path, which is fine because the failure stays loud. The shipped files probably need to be marked to copy to the test project's output; that still needs a look. A test should cover both cases: a name that exists only in the output, and a name in both places, where the data copy must be the one that ends up in `AppDir`.